The purchase inquiry form's event handlers carry names from other forms and abbreviations: frmPurcInqMst, frmPurcMst, frmPurcChlnMst and even frmSaleChlnMst. This makes it hard to tell which handler belongs to this form and which behaviour it drives. Every handler on the purchase inquiry master form should follow one consistent frmPurcInquiryMst_ naming, with no change to behaviour.

In this file the before-edit, before-delete and after-delete handlers are named frmPurcInqMst_EditBefore_Click, frmPurcInqMst_DeleteBefore_Click and frmPurcInqMst_DeleteAfter_Click. Sibling files for the same form mix frmPurcMst_, frmPurcChlnMst_ and frmSaleChlnMst_ prefixes, probably left over from copying code between forms. The handlers themselves are correct. The edit and delete guards cancel when BaseClass.FindRelatedData reports related data, and the async delete still returns early while save or cancel is checked. Only the names mislead. I am renaming to the frmPurcInquiryMst_ prefix everywhere instead of settling on the short Inq form, because the full word reads unambiguously next to the other inquiry-related names.

These methods are private and are most likely wired up by name somewhere, either in designer code or in the navigation base class subscribing to the EditBefore, DeleteBefore and DeleteAfter events. That wiring still needs a look so that every subscription uses the new names, or the build will break. If anything looks handlers up by string or reflection, a mismatch would fail silently, so that needs checking too. A test should confirm that edit and delete are still refused when related data exists, and that the list reloads after a delete.